When a navigation object's first action is not exported, its serialized action address points at that skipped action rather than at the first action actually written. The stored address should match the first exported action, and fall back to zero when no action is exported.

Today the serializer counts only exported actions for numberOfActions, via KP_ActionSerializer.IsExported. But actionsAddress comes from kpObject.Actions[0].Position whenever the list is non-empty, whether or not that first action is exported. If the first action is filtered out, the address refers to an action that was never written to the run. If no action is exported, the count is zero but the address is nonzero, so Deserialize would not treat the actions as absent. I take the address from the first exported action instead, using the same IsExported predicate as the count so the two always agree. FirstOrDefault yields 0 when nothing qualifies, which keeps the "address 0 means absent" rule, and it also removes the cast.

The sibling serializers use the same expression, so they need the same fix. Position numbering also has to skip items whose data is empty, otherwise the first exported action's Position would still be off. I also update the comment. A test should cover three lists: one whose first action is non-exported, one with no exported actions (expect address 0 and count 0), and one where every action is exported (address unchanged).